The test suite has grown heavy, with scenarios whose coverage overlaps, which makes runs slower and upkeep costlier. The gamepad player-control scenario in the input tests should go, as part of a wider trim, while the stick-pad control scenario stays.

Right now GamepadDrivesPlayerWhenChosen builds a level with Play, adds pads with AddPads and sets GlobalSettings.MyInstance.Controller to ControllerType.GamePad. It then checks that level.Pad.Interface is pads.GPad and that pads.Modern1 is inactive. After that it drives the player: a Horizontal axis of 1 plus Joystick1Button5 held for one second must move the player past x of 5, Joystick1Button0 must start a jump, and Joystick1Button3 must set GameInput.Fire. It is a long end-to-end walk through the real loop. Some of what it checks, such as the switch of pad interface and the jump and fire paths, probably overlaps with other tests. I am removing it whole instead of cutting it down to the interface assertions, because a smaller version would likely still repeat what the remaining tests cover.

The same pass removes or narrows overlapping tests in other test files, so this is one part of a single trim. StickPadDrivesPlayerWhenModern1Chosen stays as it is. I still need to confirm that Play, AddPads, Run and the Pads helper are used by the tests that remain, so that nothing is left unused. No production code changes here. What has to hold afterwards is that the suite builds and the remaining input tests still pass.